The sleeves configuration dialog does not yet work as a provider for the document's sleeves configuration, so the stored data for sleeve and box-out rules cannot open or use it for editing. The dialog also asks for every selection feature rather than only the ones that apply to sleeves. It should plug into the configuration framework and expose only what sleeve placement needs.

Today SleevesConfigurationDialog implements IDialogData<SleevesConfigurationData> and IDialogDescriptor. It imports alleBex.Core.Revit.Sleeves.Settings and returns SelectionConfigurationFeatures.All from SelectionFeatures. On load it calls SetupSleeveFamilies and SetupBoxOutFamilies. The configuration data now sits in the alleBex.Core.Revit.Sleeves namespace as a ConfigurationDataBase, and its GetCommandInfo creates this dialog and returns it as an ICommandInfo. So the dialog has to implement IConfigurationProvider<SleevesConfigurationData> and ICommandInfo, and the old Settings using goes. I would rather change the declaration than wrap the dialog in an adapter, because every partial piece of the class repeats the base list and the class takes the interfaces of all of them.

I narrow SelectionFeatures to SelectionConfigurationFeatures.Sleeves. The filter built in InitializeControls moves from AnnotateAllowed to Sleeves as well, so both use the same feature set. The load handler calls InitializeControls and InitializeBoxOutGrid, which now do the grid setup, and the grid binds to SleeveDefinitions instead of a new empty list. The IncrementByOption lookup moves to IndexPosition and Value. A test should check that GetCommandInfo yields this dialog and that SelectionFeatures returns Sleeves.